Page generation breaks on non-Windows hosts. BuildAspx hard-codes a backslash path to the page layout templates, so on Linux/Mono the Velocity template folder is never found. The wanted outcome is page ASPX generation that works cross-platform, using the same template location the rest of the code generator uses.

Today BuildAspx adds two template roots to CodeGeneratorFactory with AddVmPath: sysDir and userDir, each followed by a hard-coded backslash layout path. On Linux those backslashes are ordinary filename characters rather than separators, so the lookup fails. CodeGeneratorFactory already has a PageVmPath constant for this folder. I am switching that constant to forward slashes, which both Windows and Mono accept, and making GetPageGenerator register the same two roots before Init so callers that skip BuildAspx still get the layout templates. I am not duplicating the string again or using Path.Combine here. Routing BuildAspx through PageVmPath gives one definition.

One edge case: AddVmPath may now receive the same folders twice, from BuildAspx and from GetPageGenerator. Whether it de-duplicates still needs checking. A test should build a page with the test base directory as sysDir and a temporary userDir, then check that ASPX, JS and resx output appear.